The default cell-format setup in mrReport gives each cell disposition kind its font colour and background colour as raw integer casts to TColor, such as 0, 16777215 and -16777211. A reader cannot tell from these numbers that they mean black, white and the system window colour, and the negative one needs an unchecked cast to compile. Where a standard colour is meant, the code should say so by name, so the defaults can be read and reviewed easily. The colours each kind receives must not change, and the same cleanup applies to the sibling files.

Today the switch over mrFormatCellule.TDispositionCelluleType sets LFormat.Police.Color to either (TColor)(0) or (TColor)(16777215) for each kind except rnpLibelleFiltreRupture. A second switch sets LFormat.CouleurFond to a mix of values. Some are bespoke RGB numbers: 14470546, 6773025 and 10192433. Some are 16777215. Some are unchecked((TColor)(-16777211)). The comments already explain what the numbers mean. 16777215 is $FFFFFF, white, and -16777211 is a TColor whose high byte is $FF, which names system colour index 5 rather than a fixed RGB value. The code only makes sense alongside those comments, and a maintainer moving a kind between the black-text and white-text groups has to remember which integer is which.

What I want is for the standard colours to be named where they are used: Elrevia.Vcl.TColor.clBlack for 0, clWhite for 16777215, and clWindow for -16777211, which is $FF000005. This is purely a readability change, so the assigned values must stay bit-for-bit the same. Before I rely on these names, I still need to check that the TColor type defines them with exactly those values. clWindow matters most, because a system-colour entry could easily be defined with a different index. If it were, the label kinds, rnpCellule and both filter kinds would quietly change background.

I only replace the literals that match a standard colour. 14470546, 6773025 and 10192433 are report-specific shades with no VCL name. Inventing constants for them would go beyond this change, so they stay as numeric casts. One alternative would be to route everything through a small lookup table keyed by disposition kind. But the switch already reads as a table, and the comments are written against its case-by-case layout, so I keep the structure and change only the expressions.

For the clWindow assignments I keep the unchecked wrapper. It is probably no longer needed once the operand is a named constant rather than a cast of a negative literal. Still, it does no harm, it keeps the lines in the same shape as before, and removing it can be done separately. The rnpLibelleFiltreRupture font colour of 6773025 also stays numeric, since its comment describes that specific value.

The other report units that build the same defaults follow the same pattern with their own variable names: vFormatCellule, aFormat, and lFormatCellule with hex literals such as 0x000000 and 0xFFFFFF. They get the same treatment, so all of them read alike. In the one with explanatory comments, the comments about 16777215 being white and 0 being black become partly redundant, but they still describe the background pairings, so I leave them. I also still need to check the remaining cases in those files past the parts I edit, such as the listing and filter kinds, for the same literals.

A test should pin the observable result rather than the source form. For every TDispositionCelluleType kind, it should check that the produced format's Police.Color and CouleurFond have the same integer values as before: 0, 16777215 or 6773025 for the font, and 16777215, -16777211 or the specific shades for the background. It should also assert directly that clBlack, clWhite and clWindow convert to 0, 16777215 and -16777211, so any later drift in those constants is caught.